GetPasarela looks up the pasarela's PasaSeleccionCar component a second time just to read its "performance" setting, even though that script is already held and used for the car, direction and lap values. The duplicate lookup should go, with the same option read as before.

Right now the method reads pasaCar, pasaDirection and totalLaps from pasarelaScript through RuntimeServices.GetProperty. Then it calls GetComponent on the pasarela object again, asking for "PasaSeleccionCar", and reads performance from that result. Assuming pasarelaScript is already the PasaSeleccionCar component on that object, which its other property reads suggest, the second lookup fetches the same script again. That costs an extra dynamic invoke and makes readers wonder whether two different scripts are involved. I will read performance straight from pasarelaScript and drop the temporary variable.

One case needs care. If pasarelaScript were obtained from a different object or component type than PasaSeleccionCar on pasarela, the two reads could diverge, so I still need to check where pasarelaScript is assigned. The rest of the method, including the later use of opt with the lights, shadow and cameras, stays as it is. A check should confirm that the performance option still drives the same lighting and camera settings.